In ReadAgentIndicesFromMIBWalk, the local that receives each parsed supply index is called `x`. Readers cannot tell what it holds without tracing the loop. It should have a name that says it is a supply index, with no change in behaviour, so the walk is easier to maintain.

The method walks a table and, for each returned variable, tries `int.TryParse` on the stringified data into a local `x`. On success it appends `x` to `supplyIndices`. On failure it adds the fill value so that list positions stay aligned with table rows. The name `x` says nothing about its role, and nearby changes give other vague locals (`num`, `ds`, `pp`, `arry`) descriptive names, so this one should match.

I am renaming it to `supplyIndex`, which pairs with the `supplyIndices` list. I am keeping the declaration and its initial value of 0 where they are rather than inlining an `out var`. That keeps the edit a pure rename with no scope or semantic change, including the fill-value branch. There are no other references to update. No new test is needed, but existing tests of the index list, including the non-integer fill case, should still pass unchanged.